Deleting, recycling and moving objects are logged in the action history under the catch-all group rather than the data group. Anyone filtering the history to data operations misses these actions, and anyone filtering other groups sees them mixed in. They should be recorded under the data action group, like other object-data operations.

In the object delete path, the code checks obj.IsDeleted. If it is true, it logs CasActionType.Delete, and otherwise it logs CasActionType.MoveToRecycleBin. Both calls use PredefinedLang.strLangLogObjectDeleted and pass CasActionGroup.All. The move routine works out parentID, taking obj.ParentObject.ObjectID when a parent exists, and logs CasActionType.Move under CasActionGroup.All as well. All seems meant as a filter value meaning "every group", not as a group to store an action under. Recording under it probably keeps these entries out of a data-only history view. My fix is to pass CasActionGroup.AGData in these three calls. The action type, text, object ID and user arguments stay exactly as they are.

I will leave AddAction alone and not map All to something else inside it, because other callers may pass All on purpose. Rows already logged under All stay as they are. A query for old rows still needs a look. A test should delete one object permanently, recycle another and move a third, then check that each history entry has the AGData group with its type unchanged. I also want to search the other partial files of CasSQLDatabase for more object-data actions still logged under All.